The nugget manager has gaps that other parts of the game now depend on. Construction and other callers need to drop an exact number of resources as nuggets, with no chance of losing any. Those nuggets must come out at rest and belong to the player when they are kept for that player's construction. The drops must be identical on every peer. When a nugget's visual position moves to another render cell, or it becomes hidden or unhidden, its render batch must follow it. The part-resource lookups and shape-search constraints must also work with the updated resource and shape types.

Today the manager's only path for dropping resources is the chance-based one. It rolls, per resource, whether each one drops, scaled by the mode's drop chance and the salvage fraction. That suits wreckage, but a construction refund or a player's stored resources must come back whole. I want a core routine that takes an exact quantity and a rotated world rect, plus a public entry point that drops everything at rest. Nuggets kept for a player's construction get the BelongsToPlayer flag; all others get NuggetFlags.None.

The core routine splits the quantity into nuggets of at most the type's MaxPerNugget. I clamp that value to at least 1 with Mathx.Max, because a zero or negative setting would otherwise make the loop spin forever. A quantity of zero or less simply produces no nuggets. Each location is a random point inside the unrotated Rect, turned about the rect's Location by its Rotation. This covers rotated areas such as ship parts. The velocity is the inherited velocity plus a random direction times a speed drawn from the nugget rules' DropLinearVelocity. Spin comes from DropAngularVelocity. For the public overload, the inherited velocity is Vector2.Zero.

Every random draw goes through Sim.Rand, in a fixed order per nugget: position, velocity direction, speed, spin, then facing. That keeps peers in lockstep, so the order must not be rearranged later. I chose to build on Sim.Rand rather than any local random source, because the simulation has to stay deterministic.

The manager also has to implement OnVisualLocationChanged from Nugget.ISimNuggetManagerMembers. Batches are keyed by cell and hidden state. If either the cell or the hidden value differs between the old and new state, the nugget leaves the old batch and joins the new one. Otherwise I only rebuild its quad in place, which is cheaper than a remove and re-add. I still need to check that RemoveFromRenderBatch and AddToRenderBatch behave correctly when called back to back for the same nugget, and that the old hidden value the nugget passes in is really the key it was stored under.

Two smaller adjustments go with this. The part resource collections, ResourcesMinusUnderlying and ResourcesByType, are now read with GetValueOrDefault instead of GetCount. That is probably because their type changed to something dictionary-like, so a missing resource type should still read as zero. I need to confirm that the floor-and-chance arithmetic around these lookups is unchanged. The generic shape searches also gain an I2DShape constraint next to their IShapeMethods constraints, most likely because the shape types now only expose their common 2D members through that interface. Each caller's shape type needs checking to confirm it implements it.

Tests should pin down the following:
- The summed amounts of the dropped nuggets equal the requested quantity exactly.
- No nugget exceeds MaxPerNugget, and the nugget count is the quantity divided by MaxPerNugget, rounded up.
- A MaxPerNugget of zero still terminates.
- Two simulations with the same seed produce identical nuggets.
- Construction drops carry BelongsToPlayer and the rest carry no flag.
- The public overload's velocity has only the random drop component.
- Every location falls inside the rotated rect.
- A nugget moved across a batch-cell boundary, or toggled hidden, ends up in exactly one batch: the new one.